When a feed message for the BSE EQ market picture or the CCIL RBI touchline is shorter than its struct, the fields past the received bytes come out with random values. That garbage then reaches downstream consumers as if it were real data. Short messages should decode with the missing trailing fields reliably zeroed.

Both parsers work the same way. They allocate unmanaged memory with Marshal.AllocCoTaskMem, sized to the struct (nStructSize). Then they copy Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage and call Marshal.PtrToStructure. AllocCoTaskMem does not initialize the memory it returns. So when the message is shorter than the struct, which the comment above the first block expects can happen, the tail of the buffer keeps whatever was there before. Those bytes get marshalled into the trailing fields, and the output varies from run to run.

My fix is to zero the whole buffer before the message copy. I'll copy a fresh zero-filled byte array of nStructSize into ipMessage first, then copy the message over it. This keeps the existing allocation and copy logic untouched. It's a small cost next to the struct size, and the two similar blocks get the same one-line fix. Other parsers in the file that use the same pattern probably need the same treatment and still need a look. A test should feed each parser a message a few bytes shorter than the struct and check that the trailing fields come out as zero every time.